The command parser for page messages keeps the split message in a one-letter variable, `a`, so its checks read as `a[0]`, `a[1]` and `a[2]`. It is hard to tell what is being tested. The parsing logic should read clearly, and every message should still parse exactly as it does today.

In `PageCommand.Parse`, once `IsOurs` accepts the message, the text after `Prefix` is split on '|' into an array named `a`. Three guarded checks then index that array by position to build `Add`, `Take` or `Focus`. The logic is correct, but `a` says nothing about what it holds. I'll rename it to `parts` at every use in the method. I'm leaving the conditions alone: the length checks, the `Id(...)` patterns and the "one"/"all" and "0"/"1" tests. The final switch on the whole remainder also stays as it is. I considered giving each piece its own named local, but the commands have different lengths. One well-named array keeps the three checks parallel and easy to compare. The new name does not clash with the pattern variables `add` and `take`.

This is part of a wider pass that swaps vague names for descriptive ones across other files, such as the `ItemGain` tuple elements. It is meant purely as a rename. Existing tests should still pass unchanged. They should pin down that "add|5|all" gives `Add(5, true)`, that a bad id or a third part other than "one"/"all" falls through, that "take" and "focus" parse, and that "fill|x" stays `Unknown`.